Publishing a task action with smart attach turned on should give each employee's task the support file named for that employee, such as a file ending in "_u" plus their employee code. Existing tests only check which file name lands on a task. Nothing checks the actual file contents stored in the files database, or the case where several files are meant for several employees. A mix-up there would send one employee another person's file without any test catching it. I want coverage showing that each named employee's task receives exactly one material, holding that employee's own file bytes.

The nearby test sets up one named employee and one other employee. It checks that the named employee's task gets exactly one material, named "labels_u" plus the code, and that the other task gets none. That pins down the routing by name, but only as metadata in the main database. File bytes are kept apart, in FilesDb, and are read back through TaskMaterialFileRepository.ReturnFileData. So a material row can carry the right name and still point at the wrong data, and the current tests would pass.

The gap matters most when one action carries several smart-attached files, each for a different employee. That is where a matching loop could reuse the wrong file or copy the same bytes twice. I'll add an integration test next to the existing one, in the same style. It saves a draft action through MyTasksActionService.SaveTaskAction with smart_attach_materials set, one task template, a store target and a DropBox tree node. Then, for two fresh employee codes from NewId, it inserts a person, a Task tied to the action header at that store, a TaskAssignee linking them, and a TaskActionSupportMaterial named "labels_u" plus the code. Each material gets its own data from Guid.NewGuid().ToByteArray(), so every file's bytes are unique and a swap would show.

I'm building the data by hand and not publishing first and then looking up the generated tasks. That way I control which person sits on which task, and I can key the expected bytes by task_id in a dictionary. Then I load the action with GetDataDeep, set its SupportMaterial to the inserted materials wrapped as TaskActionSupportMaterialView, and call PublishTaskAction. Whether publishing attaches materials to tasks that already exist under the header, or makes new ones, probably follows the earlier test's setup. I still need to confirm it matches, or the Single() lookups will fail for the wrong reason.

Both people are deliberately named "Ann Lee". Matching has to go through employee_code in the file name, not the person's name, and identical names make that clear. Using Single() on the task material per task_id also asserts there is exactly one material per task. That catches the failure where both files land on both tasks, not just a missing file.

For the check itself, I read each task's material_id through TaskMaterialRepository on the main database. I pass it to ReturnFileData on the files repository and compare the bytes with the value I stored. That ties the whole path together: the name match, the material row, and the file row in the second database.

No production code should need to change for this. If the test fails, the fix belongs in the publish and smart-attach logic, not in the test. The new method goes just before the existing flight-plan test, whose comment is also labelled J23. I'll keep that comment where it is and pay attention to indentation so the file stays tidy.